The ident interfaces now sit under the IdentBl namespace, not the old Ident.Interface one. This file still imports the old namespace, so it no longer matches where those types live. It should reference the new location so the project builds and stays consistent.

This file imports Siemens.Welrator.Lang.IdentManager.DOL.Ident.Interface for the ident interfaces it uses. Those interfaces now live in Siemens.Welrator.Lang.IdentManager.DOL.IdentBl.Interfaces. Many other files make the same switch, some also dropping Ident.Interface.Informations and some renaming DOL.Ident to DOL.IdentBl, so the old namespace is probably gone. I could add a using alias or keep the old namespace for compatibility, but a clean swap of the using directive is simpler and matches the rest of the codebase.

Only that one using line needs to change here. The other imports, such as Notification.Broker, TestInterfaces and the static ConstantsSubsystem import, stay as they are. I still need to check that every type this file took from the old namespace now resolves from IdentBl.Interfaces, including anything that used to come from Informations. A clean build, plus the existing tests for this file passing unchanged, should confirm that nothing else moved.